In the housing calendar code, several local variable names say the opposite of, or something other than, what they hold. One boolean called `exist` is true when no non-standard arrangement exists for a date. Items being looked up in `Housing` are called `outcomingItem`, which is not a clear word. Readers can misread the logic, especially the inverted check. The names should state what each variable means, and behaviour should stay exactly the same.

In the standard-days loop, `exist` is assigned the negation of `Housing.Any(x => x.IsStandardDay == false && x.HousingDate == standardDT)`. It is therefore true exactly when no non-standard arrangement covers that date, and that is when the code goes on to create a standard `HousingArrangement`. The name reads as the inverse of its value, so anyone scanning `if (exist)` would assume the opposite branch. I'll rename it `missing`. I'm keeping the negated `Any` rather than switching to the `None` helper that sibling files use. This is a pure rename, and leaving the expression alone means there is no chance of changing semantics. Likewise, in both "Dispose all" loops, `outcomingItem` is the result of `SingleOrDefault` on child id and date. The name is unclear, so `existingItem` describes it better: the arrangement already present for that child on that day. It gets cloned with `HousingStatus.Remove` in one loop and `HousingStatus.None` in the other, then removed from `Housing`.

Every change is a local rename with no new behaviour. The comparisons, the `SingleOrDefault` semantics (including its throw when there are duplicates), and the clone-then-remove order all stay as they are. I'm doing the same kind of cleanup in neighbouring files, with names like `noMatchingWeek`, `arrangement` and `scrollView`, so this file stays consistent with them. No test should need to change. The existing behaviour for standard-day generation and disposal is what should stay pinned, and a build plus the current tests is enough to confirm nothing moved.